When the game's background image list is empty and the rotation advances, the selected position keeps climbing past the end of the list. Once an image is added later, rotation never comes back to it. Rotation should always land on an image that is actually in the list.

In BackgroundImage, the rotation step shuffles the images, increments SelectedIndex and wraps to 0 only when SelectedIndex equals ImageCount exactly. With no images, ImageCount is 0. Each Init pushes the index one further, and it can skip past the count without ever equalling it. After one image is loaded, the index already sits beyond the count, so the next Init moves it further instead of wrapping. SelectedImage then points outside the list. I could guard Init against an empty list, but that leaves other paths where the index exceeds the count. Wrapping whenever ImageCount <= SelectedIndex covers every case with the smallest change.

For the test I clear Images, call Init twice, load Default.png from the Image/GameBack folder, call Init again, and expect SelectedImage to be "Default.png". BackImage is a shared instance, so the test restores the original images and SelectedIndex in a finally block.